When a multi-byte UTF-8 character arrives over a TCP connection split across two reads, TcpOperation returns garbage in its place. This happens when the first byte comes in one chunk and the rest comes later, for example an "è" sent as 0xC3 and then 0xA8. Each chunk is decoded on its own, so the character turns into replacement characters. Text read from the socket should come out whole and correct no matter where the byte boundaries fall, because non-ASCII messages are otherwise corrupted.

Today every read path appends to completeMessage by calling Encoding.UTF8.GetString on just the bytes from that one Read call. That covers the one-byte read near the top and both DataAvailable loops. GetString is stateless. If a chunk ends partway through a multi-byte sequence, the trailing lead byte is decoded as invalid and becomes a replacement character. The continuation bytes in the next chunk are invalid by themselves and get replaced as well. The one-byte read path makes this certain for any non-ASCII character, and the loops that read up to buffer.Length can hit it whenever a chunk boundary lands inside a character.

I could try collecting all raw bytes and decoding once at the end. But the code builds completeMessage incrementally across loops and calls, so that would mean reworking all three paths. The better fix is a stateful System.Text.Decoder from Encoding.UTF8.GetDecoder(), held as a field next to completeMessage. It carries the incomplete leading bytes over to the next call. At each append site I size a char array with GetCharCount and append the count that GetChars returns. When a chunk holds only a lead byte, that count is zero and nothing is appended yet. The decoder has to be reset wherever completeMessage.Length is cleared on connect, so leftover bytes from a previous connection do not leak in.

For the test, I write 0xC3 alone, then start a Read with a timeout in the background. After a pause I write 0xA8 followed by a 0 byte, and assert that the result is exactly "\u00E8". That proves the character survives being split across two reads, with no replacement characters.